The code that writes auxiliary measures into a K1 report calls string-manager helpers under the generic names GetMyTag, GetMyLabel and GetMyMU. These names do not say they deal with auxiliary measures, so the calls are hard to read. The calls should use names that make clear they return an auxiliary measure's XML tag, display label and unit of measure, and the report output must stay exactly the same.

The report loop walks the auxiliary indices. For each index, casting i to AuxiliaryIndex, it asks strMan for a tag, skips the entry if the tag is empty, then fetches a label and a unit (the unit lookup also takes idal). It builds an XElement named by the tag, with a Name attribute taken from the label. The string-manager methods it calls are GetMyTag, GetMyLabel and GetMyMU. Those names say nothing about auxiliary measures, and the same class probably also serves analysis entries, judging by the new analysis enums elsewhere. I am switching this caller to GetAuxNameTag, GetAuxLabel and GetAuxMU with the same arguments and the same order.

The methods live in another file. I still need to confirm that each one returns what the old one did for every AuxiliaryIndex. That matters most for the empty-tag case, because the continue depends on it and decides which auxiliaries appear in the report. Any other callers of the old names also need a look. A test should generate a report and compare the auxiliary elements with the current output: the same element names, the same Name attributes, and the same entries skipped.